In UIRewardText, SlideIn and SlideOut keep each reward text's stagger offset in a local variable called `num`. The name says nothing about its purpose, so the code is harder to read and maintain. The variable should say what it holds, with no change in how the reward texts animate.

Both SlideIn and SlideOut clear slideCoroutineList and start a float at 0. They loop over rewardTextList, start a coroutine for each RewardText with that float and moveSpeed, then add waitTime to it. So the value is the per-item start delay that staggers the texts, and `num` hides that. I'll rename it to `delay` in both methods so the intent can be read at the call site. I'm not pulling the shared loop into a helper that takes the slide direction: the two methods are short, and a rename keeps the edit small and easy to check.

The rename is local to each method. RewardText.SlideIn and SlideOut keep the same arguments in the same order, and nothing outside these methods refers to the local. Behaviour doesn't change: the first text still starts at zero delay, and each later one waits waitTime longer. There is no new logic to test. A compile and a quick look at the staggered slide in both directions are enough.